The tests for the rating prompt that an epic shop draw raises only check that the prompt appears once and can be closed. Nothing checks what happens when the player actually gives a rating: that the chosen stars light up, that the rating is kept with the camp, and that the prompt then goes away. A room's help page and a zombie's page in the handbook also have no coverage at all. Both screens are driven by table data and are easy to break quietly. The tests should pin down these player-visible results.

Today the epic-draw test in the shop sets the checkpoint, forces the draw weights so that the draw comes out epic, and draws twice. Between the two draws it only clicks the comment prompt's closeBtn. It asserts that the UIComment tree appears with a closeBtn and that a second epic draw does not raise it again. The path where a player taps a star is never exercised. A regression in lighting the stars, in saving the rating, or in closing afterwards would pass unnoticed.

I will replace the close click with a click on the fourth star under MainTab/Main/stars and tick. Then I dump the stars subtree, wait a little, and dump UIRoot/Message. This checks three things. First, buttons 1 to 4 each carry a lit "on" child and button 5 does not. Second, PlayerPrefs.json contains a hascomment value of 1, so the rating outlives the session. Third, the prompt is gone. The existing check that the second draw does not re-prompt stays in place. The test name changes to say the rating is kept. I match the fifth star with a negative lookahead, so that a fully lit row fails the test instead of passing because four matches were found first. Because of the wait, the prompt can close after a short delay and not only at once. I don't want the test tied to an exact frame.

The help screens are easier to reach in-process than through scripted clicks. The class comment says a room's help is reached from the room's title, and the rooms on the camp's own routes lack one. So I add a HelpPageTests class in the InProcess collection that uses the shared InProcessGame. It calls UIManager.Show directly for UIHelp with room 4 and for UIMainDrawingGuide with zombie 2 and -1. It ticks, reads the trees through the host, and hides each screen again so that the shared camp is left clean for the other in-process tests.

For the room help I expect the exact bag subtree. Help 4 lists two attributes, health and food, so rows 0 and 1 are shown with their names and icon sprites, and the remaining rows are hidden. This matters as an edge case. If unused rows leaked into the tree, or their order followed the wrong column, the exact string comparison would catch it.

For the zombie page the bars follow a log scale between fixed ends: HP 150 to 7300, speed 0.4 to 3.5, attack 4 to 30, each over 7 cells. Zombie 2 has HP 80, speed 2.5 and attack 8. HP is below the scale's bottom, yet it still lights one cell, so the bar probably clamps to a minimum of one. On the log scale, speed comes to a little under six cells and attack to about two and a half, and the bars show 6 and 3 cells. That suggests the fill rounds up, though I should confirm the rounding in the guide's code before I write the expectation down. The regex pins hp to cell 0, vel to cells 0 through 5, and str to cells 0 through 2, each followed by its name. A linear scale would give different counts, so the test tells the two apart.

Other test files cover other screens and are probably changing alongside this one; I leave them to their own cases. In this file the tests must pin down three things: the star highlight count with the fifth star dark, the saved hascomment flag, and the prompt closing. They must also pin down the exact room-help rows and the per-stat cell counts for one known zombie.